The text-to-speech class gives .NET callers no way to handle the engine's ClientHasEvent notification. A handler cannot be attached with += on an NChantTTSClass instance, so TTS progress and completion callbacks are out of reach, unlike what a COM event source should allow. The engine's events should be subscribable and unsubscribable as an ordinary .NET event. ShowDialog should also accept the owner window handle as optional, declared the same way as its other optional arguments.

The class wraps the registered coclass with extern members that the runtime binds, each marked with MethodImpl InternalCall/Runtime and a DispId. It exposes methods up to WindowProc at DispId 36 but declares no event, so there is nothing for a handler to attach to. I want to add ClientHasEvent as an extern event typed with _INChantTTSEvents_ClientHasEventEventHandler and carry the same MethodImpl attribute on its accessors. Because it is an event, that attribute needs the method: target, and it gets no DispId. The runtime should route += and -= through the provider named by ComEventInterface on _INChantTTSEvents_Event, so I write no accessor bodies here. The NChantTTS coclass interface inherits that event interface, so the class probably also has to list _INChantTTSEvents_Event among its implemented interfaces. I still need to check its declaration and confirm that _INChantTTSEvents_EventProvider actually exists.

ShowDialog currently gives hWndOwner a C# "= 0" default, while the parameters after it use Optional plus DefaultParameterValue. I am moving hWndOwner to the Optional/DefaultParameterValue(0) form so the whole parameter list is declared one way. The DispId stays at 30 and the OLE_HANDLE alias is kept. A test should attach and detach a ClientHasEvent handler on a live instance, check that the handler fires during playback and stops firing after removal, and check that ShowDialog can be called with only the dialog enum.